The price cache field in the Vagar scale protocol is named defaultPrice, yet it holds the last unit price actually written to the scale, not a default. The misleading name invites misuse when changing the set-price logic. Rename it to reflect what it stores.

The field's doc comment already says it is the last unit price sent to the scale. The set-price command goes out only when request?.Price differs from it, and it is updated after DeviceManager.WriteData, so a failed write leaves the old value and the price is resent next time. Calling it defaultPrice suggests a fallback value that is applied when a request has no price. Someone could reasonably "fix" code around that idea and break the skip-if-unchanged behaviour. A name like lastPrice matches the comment and the update point.

This is a pure rename. The comparison, the null-coalescing update and the ordering after the write all stay as they are. The field is private and has three uses: the declaration, the comparison and the assignment. Nothing outside the class can reference it, so no other file needs to change. Behaviour is identical, so no new test is needed. Any existing test should still show that a repeated price sends no set-price command, and that a price is resent after a write throws.